When a drawing is exported and a file with the target name already exists, the exporter is supposed to pick a unique suffixed name so it never collides with a file that is already there or being copied. Today that renaming doesn't work, and exports can crash or clash with existing files.

The export loop first checks whether DrawingPutNameFaileSave already exists with Unicode.UnicodeNaitiFail. If it does, it tries suffixes from 1 to 10000, appending "(i).dwg" to the full name. The inner test is inverted, though. It takes the first candidate that already exists, so it either lands on a file that is already taken or finds nothing and keeps the colliding name. The comment even admits it "пока не работает". The fix is to negate the inner check so the loop stops at the first suffix whose file is absent, and then to drop the "doesn't work yet" note from the comment.

I am keeping the existing naming scheme, where "Plan.dwg" becomes "Plan.dwg(1).dwg". Changing it would affect anything else that relies on those names, which still needs a look. If all 10000 suffixes are taken, the name stays unchanged, as the comment describes. A test should create Plan.dwg and Plan.dwg(1).dwg and expect Plan.dwg(2).dwg. It should also confirm that a name with no existing file is left untouched.